When a chart autoscales its price axis to the visible candles, callers cannot get the lowest low and highest high of those candles from that call. The axis range is not the same thing, since it can include padding and a base price. Callers that need the true visible extremes, for example to mark them, should get them from the same autoscale request.

Today `AutoScale(candles, startIndex, count, plotHeight, padding, basePrice)` sets the axis range, which `MinPrice` and `MaxPrice` then report. That range probably carries padding and basePrice, so it is not the raw visible low and high. Changing the existing method's signature would touch every caller. I will add an overload with two out values instead. It runs the existing method and then scans the same window for the lowest Low and highest High. The extra pass over the visible candles is cheap.

The window must tolerate bad input. I clamp begin to at least 0 and end to at most `candles.Count`. When begin is not below end, there is no visible candle, and I return `MinPrice` and `MaxPrice`. That way callers never see `double.MaxValue` or `double.MinValue`. With a negative startIndex, my clamp shifts the window to start at 0 instead of shrinking it. Whether that matches how the base `AutoScale` clamps still needs a look, so the extremes and the axis agree. Tests should pin down three things: padding and basePrice do not change the outputs, an empty or out-of-range window yields the axis range, and a window running past the end is cut at the last candle.